The message filter that closes the text box's popup list switches on raw Windows message numbers such as 161, 513, 528, 3 and 5, both in its outer switch and in the nested switch on WParam for parent notifications. Nobody reading it can tell which mouse, move or size messages are handled, and it is hard to check that the non-client and parent-notify cases are right. I want each message named by its usual Windows name so the filter reads clearly, with exactly the same behaviour as now.

The filter looks at m.Msg and reacts to three groups. Non-client left, right and middle button downs and client button downs and double-clicks find the form with _tb.FindForm() and hit-test the click against the text box's screen rectangle. WM_MOVE and WM_SIZE always call _tb.HideList(). WM_PARENTNOTIFY does the same hit-test, but reads the message code from WParam. Every one of these is written as a decimal literal, and the point conversion repeats 161, 164 and 167 to decide whether LParam is already in screen coordinates (non-client messages) or needs f.PointToScreen. Nothing is wrong in behaviour. The issue is that the numbers hide intent, and the same nine-value list appears twice.

I map each literal to its standard name. 161, 164 and 167 are WM_NCLBUTTONDOWN, WM_NCRBUTTONDOWN and WM_NCMBUTTONDOWN. 513, 515, 516, 518, 519 and 521 are WM_LBUTTONDOWN, WM_LBUTTONDBLCLK, WM_RBUTTONDOWN, WM_RBUTTONDBLCLK, WM_MBUTTONDOWN and WM_MBUTTONDBLCLK. 3 and 5 are WM_MOVE and WM_SIZE, and 528 is WM_PARENTNOTIFY. I use a Messages class for these, which probably already exists in the project. I still need to check that it defines all twelve names as compile-time int constants, because case labels need constants and the WParam switch compares against an int cast. A private enum or local constants would also work. Reusing one shared set keeps the names consistent with other hooks and avoids a second table that could drift.

The ordering of cases, the fallthrough into a single block, the null check on the form and the coordinate logic all stay as they are. The only thing I touch in the point calculation is the ternary condition, which must still pick exactly the three non-client codes. Getting that wrong would shift click points and break hiding. I also keep both lists identical, so the parent-notify path handles the same messages as the direct path.

Since this should not change behaviour, a test should pin down the values. Each constant must equal its former literal. Sending a non-client click outside the box, a client click outside it, and a WM_PARENTNOTIFY wrapping WM_LBUTTONDOWN should still hide the list. WM_MOVE and WM_SIZE should still hide it unconditionally.